Several places in the MetaFiz code refer to specific recipes by bare numeric ids. They use 1 for the cheap fallback recipe offered when the player is low on funds, 96 for Fiz, and 25 for the tutorial recipe. These magic numbers are scattered and undocumented, so a reader can't tell what they mean, and it is easy for one call site to fall out of step with another. Each special recipe should be referenced through a single, clearly named definition so that its meaning is obvious at every use.

In this file the low-funds flow looks up MetaRecipeManager.Instance.Get(1) in several places. It does so in the delayed callback that opens BrewMenu and calls ForceViewAndFillOfRecipe, in the branch that runs when BrewMenu is already visible, for the recipe name shown in the "Low On Funds!" message, and when building the LowFundsIngredientsReward from that recipe's requiredIngredients. The currency code elsewhere also compares softCash against Get(1).GetEstimatedCost() to decide whether to show the modal. All of these must agree on the same recipe, yet nothing ties them together except the repeated literal.

I'm adding named constants on MetaRecipeManager: kLowestCostRecipeId for recipe 1, kFizRecipeId for 96, and kTutorialRecipeId for 25. Then I'll replace every literal with them. Putting them on the manager that owns recipe lookup makes them easy to find. I considered an extra helper that returns the cheap recipe directly. I decided against it for now, because the Fiz and tutorial checks compare ids rather than fetch recipes, and one uniform id-constant style is simpler.

Behaviour stays the same because the values match the old literals. I still need to search the project for any other bare 1, 25 or 96 used as a recipe id, such as the other MetaBeerBatch checks and StockBatch, so none are missed. I also need to avoid touching unrelated uses of those numbers. A test could check that each constant resolves to the expected recipe. It could also check that the low-funds reward still grants that recipe's required ingredients, and that a Fiz batch is still rejected by CanBeSold.